After a new thread is saved, the lookup that finds its ID builds its SQL by pasting the shop and user IDs straight into the query text. Those values should go to the database as typed values, like the project's other parameterized queries, so the lookup stays well-formed whatever the IDs contain.

When intBack is 1, the code runs a Max(ThreadID) query against HLMall_Thread. It filters on ShopID and WriterID by concatenating ShopID and UserID into the SQL string, then parses maxID from the first row into intthreadID. Because the values become part of the statement text, the database sees a differently worded query for every shop and user. The query is also only well-formed if those variables render as plain numbers.

I'll keep the SQL text fixed with @ShopID and @WriterID placeholders. The values go through conn.CreateParameter with DbType.Int32, passed to GetDataTable alongside the query. I still need to confirm that GetDataTable has an overload taking parameters and that ShopID and UserID are integers. Int32 probably fits both, but a different column type would need a different DbType. The rest of the method stays as it is. A test should confirm that the lookup still returns the newest ThreadID for a given shop and writer pair.